The test contract interfaces still reference the old Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so these contracts no longer resolve their types. The generated test contracts need to point at the renamed library so the project builds again.

ICloneEntityDataContract imports four Vortal.CommonLibrary namespaces: MD, Common, SOA and Collections. Its AggIds property is also typed with the fully qualified Vortal.CommonLibrary.SOA.AggregationListDataContract. The common library's root namespace has moved to Fenlalio.CommonLibrary, so both the using directives and the qualified type name point at a namespace that no longer exists. I am changing the root prefix in place and leaving the rest of each path as it is. I keep the fully qualified form on AggIds rather than shortening it to rely on the SOA import. That keeps the edit a plain rename and avoids any chance of ambiguity with other imported types.

The same rename has to go across the sibling test contracts. Their using blocks change, and so do their IService base interfaces and any qualified CustomList or CustomListDataContract references. In the service contracts, NextWay.CommonBusiness becomes AlneDex.CommonBusiness. Some names keep "Vortal" in them, such as the Vortaltests namespace. That is an identifier, not a library reference, so I leave it alone. The test that matters is that the test project compiles against the renamed library and that any remaining stray Vortal.CommonLibrary references still get a look.